The mesh-to-vertex-buffer helpers in the devDept.Graphics code downcast vertices, points and triangles to their richer types (PointRGB, PointNormalUv, PointWithDisplacement, RichTriangle, RichSmoothTriangle, SmoothTriangle, ColorTriangle) by first going through object. That extra step is noise: it makes simple downcasts look like conversions between unrelated types and hides what the code relies on. Readers of these hot paths should see plain downcasts from the base element type. The float arrays produced, the strides, and the exception raised when an element has the wrong type must all stay exactly as they are.

Every buffer builder here follows the same pattern. It takes a collection typed by a base element, indexes into it, and casts the element to the specialised type it needs. PointNormalUv supplies U, V and Normal for the texture paths. PointRGB supplies per-vertex colour. PointWithDisplacement supplies DisplacementX/Y/Z scaled by the amplification. The Rich*, Smooth and Color triangle types supply normal and texture indices or an R/G/B colour. Each of these casts is currently written as a cast to object followed by a cast to the target type. The comments already say what the code really depends on: for example, every element of vertices must actually be a PointRGB, or the cast throws.

The detour through object does nothing useful as far as I can tell. It is a harmless artifact that tells the reader "these types might be unrelated", which is misleading. It also turns off the compiler's help: a direct cast between types that cannot be related is rejected at compile time, but routing through object always compiles and only fails at run time. I want the plain form, (PointNormalUv)vertices[i] and (RichTriangle)triangles[i], so the compiler checks the relationship and a reader sees an ordinary downcast.

This rests on one assumption I still need to confirm. The element types of these collections must be base types of the targets: probably Point3D for the point types and IndexTriangle for the triangle types. The loops elsewhere assign triangles[i] to an IndexTriangle and pass vertices to AddTriangleData as points, so this is likely, but I will check each declaration. If any of these is a generic type parameter, a direct cast would not compile, and that spot would have to keep its current form. I also need to look for user-defined explicit conversion operators between these types. With a direct cast, such an operator would run instead of a reference type check, which could quietly change the output. Through object, it never runs. If no such operators exist and all types are classes, both forms compile to the same runtime type check, so the behaviour is identical.

I am deliberately leaving all surrounding logic alone, even where the comments point out fragile spots. Only triangles[0] decides between the textured stride of 8 and the untextured stride of 6. The flat-normal variants index normals by triangle position. The inverted variants swap V2 and V3. The UV mapping stays offset plus value times scale. None of this is part of this change, and the comments remain true afterwards.

Nothing outside these methods should need edits, because no signatures change. I will rebuild the whole project, though: if the compiler now rejects one of the direct casts, that tells me the types are not related the way I assumed, and I need to look at that call site rather than put the object cast back without thinking.

For tests, I want the generated float arrays to match exactly for representative inputs. That means textured and untextured RichSmoothTriangle and RichTriangle meshes, the PointNormalUv paths with non-trivial offset and scale (such as U = 0.5, scaleU = 2, offsetU = 0.1), the inverted-winding variants, the PointRGB colour paths with alpha, and the displacement line and point arrays with an amplification other than 1. A test should also pin down that a vertex or triangle of the wrong concrete type still raises InvalidCastException, so the runtime check does not change.